Each cache class opens its SQLite file with a different open mode (ReadWrite, Write, Create, OpenOrCreate, ReadWriteCreate, CreateNew). Each one also checks the file's state against a different value (New, NewFile, DatabaseTemporaryFile, Existing). Callers should share one behaviour: open an existing cache file, or create it when missing. Each should then be able to tell reliably whether the file was just created or an existing one was opened. Without that, the missing-table check may misjudge new versus corrupt files.

In this backup-collection cache, initialization copies the cache file and then calls SQLiteUtil.Get with OpenMode.ReadWrite. It calls CreateSchemaWhenNew and, if validation fails, deletes the file and reopens it the same way. CreateSchemaWhenNew treats a missing cache table as corrupt data unless FileState equals SQLiteFileState.New. Sibling classes express the same intent with other modes and other state values. That scatters one concept across many enum members, and some of them probably do not mean "freshly created" at all.

I am moving every caller to OpenMode.CreateNewWhenEmpty and comparing FileState against SQLiteFileState.Created. Callers that branch on the other outcome use Opened. I am aligning the names instead of patching each class alone so that new-versus-existing has one meaning everywhere. The rebuild path matters here. After File.Delete, the reopen must report Created, or CreateSchemaWhenNew would throw on the empty file. A test should pin three cases. A missing file yields Created and gets a schema. A valid existing file yields Opened. An existing file without the table still throws the "Invalid data" error. Other SQLiteUtil callers probably need the same update.